The command dispatcher only tells commands when a button is pressed down. Nothing reports a trigger release, so a gizmo handle cannot be grabbed while the trigger is held and let go when it is released. Scroll bars also need to respond to the controller's touch pad, with the upper half scrolling up and the lower half scrolling down. Model placement and grabbing should accept a hand-tracking pinch as well as the trigger, even though no hand tracker reports pinches yet. Features are waiting on these inputs, and each one needs register and unregister calls per hand.

The dispatcher keeps lists of command and trigger-hand pairs for several inputs, such as triggerButtonCommands, appMenuButtonCommands and handGestureCommands. It has a clear path that empties them, and it calls PressDown on commands when their button fires. The Command base has only an abstract PressDown, so a command cannot learn that a button was released. Gizmo dragging needs that, and there is no list for touch-pad halves or for pinches.

I will give Command a virtual, empty PressUp, so existing commands keep compiling and ignore releases. Then I will add three lists following the existing pattern: pinch, touch pad up and touch pad down. Each gets Register and Unregister methods that add or remove a KeyValuePair. Removal relies on KeyValuePair's value equality, and the command is compared by reference, so a caller must unregister the same instance with the same TriggerHand. The pinch list only gets register and unregister for now. Nothing dispatches it until a tracker reports pinches, and I will say that in its summary comment rather than invent an input.

Dispatch goes into a LateUpdate, which returns early when VRSystem.instance or its Input is null. For each of Hand.LEFT and Hand.RIGHT, a trigger GetPressUp calls PressUp on every trigger command that IsTriggeredBy accepts for that hand. A touch-pad GetPressDown reads GetTouchPadAxis(hand).y and runs the up list if y is above zero or the down list if it is below. A press at exactly zero goes to neither list, which is deliberate because it has no clear half. The trigger list is iterated over ToArray(), because a PressUp handler such as a gizmo releasing its grab may unregister itself mid-loop. I still need to check whether the existing Run helper also iterates over a copy, since scroll commands could unregister in the same way. I put release handling in LateUpdate so that releases are seen after other scripts have done their Update work for the frame. I should check whether that ordering matters to how PressDown is dispatched today.

Other changes go with this. New commands use these inputs: a gizmo grab command with press-down and press-up events, a place-model command, and scroll up and scroll down commands. There is also a WhichHand enum whose values match Hand. The new lists probably belong in the existing clear method as well, and I will check whether that is intended.

Tests should cover these cases. A trigger release reaches PressUp only for commands registered for that hand. A command that unregisters inside PressUp does not break the loop. A touch-pad press with positive y runs only the up list, negative y runs only the down list, and y of zero runs neither. Unregister removes the exact pair that was registered.